The two mapping builders that turn member accessors into input and output column mappings are hard to read. Their parameter and locals have single-letter or meaningless names (i, ss, l, j), even though the code does the same lookups twice and falls back to nested "Parent.Child" flattening. Anyone reviewing or changing how a column name is picked has to decode what each variable holds. I want these methods renamed into self-describing terms, with mapping behaviour left exactly as it is, so that later fixes to column resolution are easier to make and review.

AddInsertMappings and AddOutputMappings are near-copies. Each takes an IEnumerable<MemberAccessor> named i and loops over it with a variable ss. For each accessor it takes ss.ToString() into l and the last member into member, then works out a column name in j. If PropertyToColumnNames has an explicit entry for l, that entry wins. Otherwise it tries the member's name attribute, checking it with TryResolveColumn. If either step fails, it falls back to l itself. Then FindColumn(j, ...) runs inside a try. In the catch, when cpu is set and the last member is a non-string class-typed property, the code flattens that property's own properties into keys of the form accessor string plus "." plus property name.

Nothing is functionally wrong here. The trouble is readability. i, ss, l and j say nothing about what they hold. The loop in the catch also uses i2 as its index, and that name sits right beside a parameter called i. A reader has to trace that l is the member path and j is the candidate column name before the resolution order makes sense. Because the two methods are duplicated, any future change to that order has to be made twice, and cryptic names make it easy to get one copy wrong.

I'll do a pure rename. The parameter becomes accessors, the loop variable becomes accessor, l becomes memberPath and j becomes columnName, in both methods. Every use inside the catch's flattening branch that reads ss.Members or calls ss.ToString() must switch to accessor as well, including where myMemberKey and the fallback destination are built. Otherwise the code won't compile. The out argument to TryGetNameAttributeValue now binds to columnName.

The code itself suggests bigger moves. The two methods could be merged into one that takes the ColumnMappingDirectionType, or the repeated Enumerable.Last(...Members) casts could be pulled into a local. I'm holding back on both. Merging would first need a careful comparison of the parts of each body I'm not touching, such as the dedupe against OutputMappings that the output summary mentions, and that would turn a safe rename into a behavioural review. The same goes for i2, props, destination and myMemberKey: they're understandable enough, and leaving them alone keeps the change small. The doc comments already describe behaviour in words, not variable names, so they stay correct.

No edge case changes meaning. I have to be careful that the rename doesn't capture or shadow anything. accessor and accessors must not clash with a field or another local in these methods. context.Source.CreateAccessor is a method call, not a variable, so there's no clash there. I'll check that the class has no field named columnName or memberPath that the new locals would now hide. These methods are private, so no callers outside the class can break. Call sites pass the argument positionally, most likely, but I'll confirm none uses a named argument i:, which would stop compiling.

Tests should pin the existing behaviour rather than test anything new. In both directions, an explicit PropertyToColumnNames entry should win. A name attribute that resolves should be used. An attribute that doesn't resolve should fall back to the accessor string. With cpu set, a nested class property should flatten into "Parent.Child" columns, and nested properties without a matching column should be skipped. If the existing suite passes unchanged in both directions, that is enough to show the rename is safe.